Two comments in the menu setup describe parts that no longer match the code. The Runes block's comment mentions "confirm prompts" that aren't set up. It also leaves out that the fitting-runes list passes its clicks to the rune menu. The Tutorials comment mentions a tutorial prefab beside the list that isn't built. Both should say what is actually set up, so readers aren't misled.

The Runes section of this GameScene setup gets the GUIMenuController for MenuMode.Runes and sets ignoreButtonPresses. It then adds a RuneMenu and builds the fitting-runes list, the panels and the hints. Its comment still lists "the confirm prompts' and its hints", which doesn't match what follows. The comment also says nothing about the runes list sending its clicks to the rune menu. That routing is the non-obvious part, so it should be stated. The Tutorials section only calls Page(menu, MenuMode.Tutorials, "ItemList"), yet its comment promises the tutorial's own prefab beside the list.

This is a comment-only fix with no behaviour change. I'll reword the Runes comment so it names the click forwarding and drops the prompts. I'll cut the Tutorials comment down to "their list". There is nothing to test beyond compiling. I should still check that nothing else expects a confirm prompt or a tutorial prefab to be set up here.